The stub command that always reports one affected row without running anything does not build. Its row-count method does not match the base command's name, and the abstract members it must implement are missing. It should build and behave as a clear connectionless placeholder.

Today the stub's only execution member is an override named `c()`, which matches nothing I expect on the base command, so the override is probably rejected. The class also leaves the base's abstract hooks unimplemented: parameter creation, execution setup, reader creation, parameter parsing and clearing, stored-procedure derivation and the session handle. I rename the method to `ExecuteNonQuery` so it keeps returning 1. I also add each missing hook, since other files in the project are being brought in line with the base API in the same way.

The command has no connection, so I don't try to run anything. Hooks that would need a server (`CreateDbParameter`, `BeginExecution`, `RunReader`, `DeriveStoredProcParameters`) throw NotSupportedException with "The command is not bound to a connection." That fails loudly, where returning nulls would fail later and less clearly. The stub only holds parameters that callers add, so `ParseParameters` does nothing, `ClearParameterList` empties `this.parameters`, and `GetSessionHandle` returns null. A test should check that `ExecuteNonQuery` returns 1 and that clearing empties added parameters. It should also check that asking for a reader throws NotSupportedException.